When a skill's popup-answer callback opens a follow-up popup (for example asking "Sure?" after a first answer), the follow-up popup cannot be answered. The answer handler drops the active popup context after the callback has run, so it also wipes out the popup the callback just opened. Skill scripts should be able to chain popups from an answer handler, and each popup should still be answered only once. The bind test scenario should also cover a follow-up popup that is opened from an answer and then answered.

In ASSkillSystem, the answer path calls TryToExecuteSkillFunction with skillInstance.ActivePopupContext.OnAnswer and only then sets ActivePopupContext to null. The comment says this clearing makes each popup answerable only once. But if the Lua OnAnswer callback calls ShowPopup, that presumably sets a fresh ActivePopupContext on the same instance, and the null assignment after it throws the new context away. Any later answer to the follow-up then finds nothing to answer.

The fix is to reverse the order. I hold the current context in a local, clear ActivePopupContext, and then invoke the callback through the saved context's OnAnswer. A popup opened inside the callback then survives, and the answer-once guarantee still holds because the old context is gone before any script runs. The comment needs updating to say the context is cleared before the callback. I prefer this over having ShowPopup somehow protect itself from a later clear. The bug is purely about ordering, and this keeps the invariant in one place. If the callback throws, the context is already cleared, which seems better than leaving a stale popup open.

For the test, I change bind_answer so that option 1 re-shows a "Sure?" popup to the same `who`, with the callback pointing back at bind_answer. In the linked a/b/c scenario, b's answer of 1 is spoken by c, so c gets the follow-up. c then answers with 2, and the test expects "answer 2.0" from c right after "answer 1.0". Option 2 does not reopen the popup, so the later break and cleanup sequence ("break", "break", then two "answer 0.0") should stay unchanged. That includes the automatic 0 answers that happen when the link breaks and when the instance is cleaned up. The speakers list gains one more c.Id at the matching position.